The dark-theme buttons in the UI classes are copied across several classes. The insert panel has its own private button factory whose comment says it mimics the export dialog's buttons. The settings dialog has another copy. Window dragging for borderless dialogs is also duplicated. Each copy can drift: a change to hover colour, font or border in one place leaves the others looking different. I want one shared definition of the secondary and primary button look. The insert panel, settings and the other dialogs should all use it, so the buttons stay visually consistent without repeated code.

Today InsertPanel builds its three strip buttons, "Титульный лист…", "Оформить по ГОСТ" and "Переписать тексты", through a private static CreateButton. That method hardcodes y = 12 and height 34. It uses a flat style with a BorderColor border, a DarkField background, TextColor text and Segoe UI 9.5, with a hover colour of (60, 60, 65), and it wires the click handler itself. Its own summary says it copies what WordExportDialog does. The settings dialog carries a near-identical instance method with an isPrimary switch, and WordExportDialog has the same signature privately.

My plan is to make WordExportDialog.CreateButton internal static and call it from everywhere. It already takes x, y, width, height and isPrimary, so it is the most general of the copies. Extracting a brand-new helper class would also work, but it adds a file for no gain. Promoting the existing method keeps the export dialog as the place the style is defined, which the comment already treats it as. In InsertPanel I pass y = 12, height 34 and isPrimary false, which keeps the current positions and sizes. I attach Click separately, because the shared signature takes no handler. I still need to check that the export dialog's secondary hover and background colours match the local copy. If they differ slightly, the strip will change appearance slightly, and that is acceptable for consistency.

With the local factory gone, DarkField and TextColor have no remaining uses in InsertPanel, so I drop them. StripBg, BorderColor and DimTextColor are still used for the strip's painting and labels, so they stay. btnRephrase remains a field because the rephrase flow probably toggles it. The settings dialog gets the same treatment. There, AccentHover is probably only used by its removed copy. Its MakeDraggable becomes a static helper taking the form, which another dialog then reuses in place of its own private copy.

For a test, I would construct InsertPanel and assert three buttons in the strip, at x 24, 184 and 354 with y 12, widths 150, 160, 160, height 34 and the expected texts. Each should raise its handler on click. A check that the colours equal the ones the export dialog's secondary buttons produce would pin down the consistency goal.